The social tests cover letters but say nothing about one-to-one chat, which needs two players talking through the town server. A change that broke proposing, accepting, messaging or closing would go unnoticed. Tests are wanted for both directions. In the first, the local player proposes, the other player accepts, both exchange messages, and the local player closes the chat. In the second, another player proposes and the local player accepts from the notice. Both tests should run against the real town server with a second live client, and the UI text needed for them should come from the test blueprint strings.

The test class already drives the local client through Town.Enter and checks widgets and DataManager state after server round trips, as the letter read test does. Nothing in it acts as a second player, though. server.AddPlayer registers an avatar, but probably nothing connects as that avatar. One-to-one chat cannot be exercised without someone on the other end who answers a proposal, sends messages and receives pushes.

I'll add a small nested Peer class that owns a Nettention.Proud.NetClient. It connects to server.TsPort on 127.0.0.1 and pumps FrameMove inside Town.RunFrames until JoinServerCompleteHandler reports ErrorType.Ok. Then it authenticates with TSAccountAuthReq and enters the town with AvatarTownLoginVisitReq. Requests go out framed the same way the game frames them: the message id from MessageHash.ToId, then the ProtocolSerializerFactory serialization, sent reliably to HostID_Server. On receipt it reads the leading int32 and deserializes only OneToOneChatChangeNoti, keeping it in Pushed. I considered a fake in-process peer that calls server handlers directly. I rejected it because the point is to exercise the real routing of pushes between two connections. Pump returns true so it can sit at the front of a RunFrames predicate and advance both clients each frame.

The first test goes through the whole chat. First I wait until server.InTown(7160) contains 7161, because a proposal sent before the peer is in town would target nobody. The local player proposes via NetworkHelper. That should expand OneToOneWaitWidget, and the peer should see a propose change with ProposerId 7160. The peer then accepts, and OneToOneChatWidget must open. For messages, I submit through inputBox and wait after each one until the peer has seen exactly one message, then exactly two. That pins down ordering and rules out duplicates. The peer then sends two messages. The slot table should reach four children with isMine true, true, false, false, and the last slot's "You/Text" label should read "fine". Closing should push a close change with AvatarId 7160 to the peer, and the UI state should go back to UIState.Normal.

The second test reverses the roles. The peer sends OneToOneChatProposeReq, and OneToOneNotiWidget must expand with "Ned would like to chat". That checks that the proposer's name is resolved and formatted into the Chat_OneToOne_Info string. OnClickAccept must open the chat widget locally and push a ProposeReply of type Accept back to the proposer.

The assertions depend on localized strings. The test data builder therefore needs the one-to-one UIString entries added to the L10N records, including Chat_OneToOne_Info as "{0} would like to chat". I'll add the neighbouring one-to-one and letter strings at the same time so that no widget shows a missing key. The avatar ids 7160/7161 and 7170/7171 are distinct from each other so the two tests don't collide on the shared LoginServer fixture. Disposing the peer in a using block keeps its connection from leaking into later tests.

Some details still need checking against the rest of the project. The close notice should carry the closer's id as AvatarId. The widget names "OneToOneWait Widget", "OneToOneChat Widget" and "OneToOneNoti Widget" must match what the UI registers. inputBox.Submit must route to the send request. If any of these differ, the test would fail for the wrong reason.